When an NPC teleport is cut short after it has hidden the player's avatar, the avatar can stay invisible and mouse clicking can stay disabled, leaving the player stuck. Also, the unhide variant should not run the one-second teleport step. Ending or interrupting the teleport should always restore visibility and input.

In the update path, once elapsedTime passes 1f the code resets mStartTime and runs the base teleport. It re-enables the mouse itself only for same-zone moves. The check ignores mUnhide, so an instance that only exists to reveal the avatar again also runs this teleport step. That should not happen. I am adding !mUnhide to that condition so only the hiding, moving instance teleports.

The cleanup at the bottom of the method only puts the Avatar layer back into the camera's cullingMask when mStartTime > 0f and mUnhide. If the hiding instance ends while mHidden is set, nothing restores the layer, Active is not cleared, and Mouse.Instance.clickingEnabled stays false. So I am adding an else branch for mHidden && !mUnhide. It ORs the Avatar bit back into the cullingMask, sets Active to false and turns clicking back on. I keep it as an else so the existing unhide restore runs exactly as before.

I still need to check where mHidden is set and cleared. If it stays true after a normal cross-zone finish, this branch could turn clicking back on before DoneTeleporting does. A test should interrupt the hiding teleport both before and after the one-second mark, then assert that the avatar renders, clicking works and Active is false. It should also check that an unhide instance never runs the base teleport.